At the Spacejack card table, the patrons sitting at the left and right sides are drawn with a visible gap from the table's rounded box, so they look detached from it. They should sit snugly against the table's sides, like the patron at the top, with both sides mirrored evenly.

The scene centres on midScreenX/midScreenY and draws the table as a rounded box from x − 50 to x + 50. It places the left frame at x − 62, the top frame at x − 3, y − 28, and the right frame at x + 56. Both side frames share y − 4. The right frame's origin sits 6 past the box edge, while the left frame's origin sits 12 before it. That suggests frames are drawn from their left edge and are probably about 6 wide, which would leave a matching gap on each side. I will move each side frame 4 pixels inward, to x − 58 and x + 52, so the distance stays the same on both sides and the seating stays symmetric.

I considered widening or moving the rounded box instead, but that would shift where the deck and hands sit on the table. I leave the vertical positions and the top frame untouched. I should still check that no other drawing, such as cards dealt toward each seat, depends on the old side offsets.

This is purely visual. The Spacejack tests exercise dealing, betting and payouts, not drawing positions, so the practical check is to look at the table on screen, including at odd screen widths where the midpoint rounds.